Loading a firmware hex file for a device that stores one byte per address (Rounds = 1) seems to put packets at the wrong block addresses once the data runs past one 256-byte block. The word-addressed case works. Byte-addressed images must come out as one correct, gap-filled 256-byte packet per block. The tests should check this case the same way they already check the word case.

The loader picks each packet's address by rounds: nextaddr & ~0x7F for two bytes per address, nextaddr & ~0xFF for one. After it emits 512 hex characters, though, it always advances StartAddr by 0x80. That is correct only at two bytes per address. At one byte per address, 256 bytes cover 256 addresses, so the step there should probably be (3 - Rounds) * 128. The test helper Blocks has the same blind spot. It assumes 128-word blocks (mask ~0x7F), copies two bytes per word, and loops over bytes[0] / 2 units. So it cannot model the byte-addressed case at all. I want one helper, not a second copy for byte mode. Blocks will take rounds with a default of 2, so existing callers keep their behaviour. The unit loop, the mask ~(256 / rounds - 1) and the copy offset will all scale by rounds.

The test should write a small byte-addressed file. In it, one record crosses into the next block partway through the data, and another crosses right after a block change. It should then compare the exact sequence of packet addresses against the helper's keys, not just the packet count, because a wrong StartAddr step would shift addresses without changing the count. Header, payload, per-packet checksum and total checksum get checked for both Rounds values.